When a search uses a domain list that leaves out channel, epg or umd_channel, and the result for that domain's item count still reaches 20 or more, the paging update fails with a KeyNotFoundException, because there is no request info for that domain. The search should carry on in that case. Paging should stay open only for the domains that were actually requested, and every other domain should be left alone.

Right now, after the results come back, the code looks at channelItemCount, epgItemCount and umdChannelItemCount. For each one that is at least 20, it reads domainReqInfos under "channel", "epg" or "umd_channel", sets isLastPage to false, writes the entry back and logs it. The comments above those blocks already admit that domainReqInfos only has keys for the entries in domainList, so the indexer throws when a domain was not requested. That is the crash. A count can reach the threshold for a domain that was never requested, since it is a raw count and untunable items are included in it.

I'll add a domainReqInfos.ContainsKey check to each of the three conditions next to the count test, and update the comments to say the block is skipped. I'm not using TryGetValue with an else branch, because the block reads, changes and writes back a struct-like value, and the ContainsKey guard keeps that shape with the least change. Adding a key on demand would be wrong, because it would create request info for a domain nobody asked for. The threshold and the raw-count meaning stay as they are. It's probably worth checking whether other places in this method index domainReqInfos by a hard-coded key. A test should run a search whose domainList leaves out each of these domains while its count is 20 or more. It should check that no exception is thrown, that no key is added, and that isLastPage is still set to false for the domains that are present.